Loading the list of quality-report jobs (Mks) should read exactly the columns that the settings store writes and reads, so the list and the stored records cannot drift apart. Today the listing query and the row reader rely on a separately kept field list.

Right now the Mks listing in DbQualityReportData builds its SELECT from MksSettingsStore.GetAllFields(), orders by Description, and turns each row into an Mks through CreateFromDataReader, passing _sqlite and IncludeDeleted. The query and the reader only work if that field list matches the columns the store actually maps. I want one owner of the Mks column names. The store's read and write paths should draw on the shared column-name constants, with Mks.Columns adding the rest, and this listing should use the store's column-name list and its reader. The alternative of keeping a hand-maintained list here would bring back the same drift.

The _sqlite flag and the IncludeDeleted handling go through the reader unchanged. The catch block stays as it is. ORDER BY Description still needs a look against the real column names. Every other caller of GetAllFields or CreateFromDataReader has to move over too. A test should check that every listed Mks row comes back with each mapped field filled in from the right column.